The book tests make their own buttons. Each one builds a toolbox button, a colour button or an undo button, and sets up its handler, tag and passed object by hand. The drawing test even builds a bare camera with its own drawing component and materials. This means they check wiring the tests invented, not the wiring the book scene actually has.

The book stage should come up with its menu, toolbox tools and colour buttons already wired the way the scene wires them. The tests should press those buttons by name, so that a broken or renamed button in the scene shows up as a test failure.

Right now the drawing test never opens the book. It makes a "Main Camera", adds a Camera and an OnScreenDrawing, gives the drawing two Unlit/Color materials, and hangs a "ButtonReset" under a fresh "Toolbox" object wired to PreLineClear. The toolbox test does open the book, but it then creates every button it taps itself, the tools and colours through a local Tool(method, tag) helper. That helper puts a button under book.ToolboxMenu for the named handler. For a colour it also sets the tag and makes the button pass its own GameObject as the handler's argument. The page tests follow the same pattern with their unit boxes, letter boxes and dots. Every wiring decision lives in the tests, so a test can pass even when the scene's buttons would not work.

My fix is to move that wiring into the stage. The scene builder gets a Buttons step. It puts the menu buttons under MainUI and the tool buttons under ToolboxMenu, each named after its handler without the "On" prefix, so OnButtonToolboxPencil becomes "ButtonToolboxPencil". It also adds one tagged button per colour, named after the colour and calling OnButtonToolboxColorClose with itself. With that in place, the test helper shrinks to a GameObject.Find by name plus GetComponent<UIButton>. I prefer this to keeping a smarter helper in each test class, because the point is to check what the book provides, not what a test assembles. The page prefabs get the same treatment in their own code, and PageTests.Press just finds the button by name.

The drawing test changes the most in meaning. It now opens the book, taps "ButtonToolbox", then "ButtonToolboxPencil", and draws with the pen the toolbox hands out. Its expectations therefore change. The first stroke comes out blue at size 3 instead of 5, and the first drawn point moves from y 102.5 to 101.5, which is half the pen width above the stroke. The 5 probably came from the bare component's default, while the pencil handler sets 3; I should confirm that in the handler rather than just adjusting numbers until the test passes. The red stroke after the keys stays at size 15. Undo is now the toolbox's "ButtonReset", and Space still clears everything.

One edge case is that GameObject.Find only sees active objects. The toolbox test looks up all its tools and colours before tapping the toolbox. That only works if ToolboxMenu stays active while it is out of view, which UIHost.IsIn suggests, since it checks position rather than activity, but I still need to check this. Names also have to be unique across the stage. A colour name like "RED" must not clash with anything else. The unit lists each hold "ButtonUnits1".."ButtonUnits8" (sixteen for the song list), so those names repeat across lists and the toolbox tests must not look them up by name alone. I should also look for any other "ButtonReset" in the loaded pages.

Other code has to change alongside this. The scene builder gains its Menu, Tools and Colours lists and the wiring of the scroll opener and arrows. The ButtonChangeWindow button moves to Prefabs.Button. Prefabs needs a Tagged helper and page prefabs that wire their dots and boxes. PageTests loses its NumberBox helper and its per-test dot wiring.

The tests should pin down a few things. Tapping the scene's toolbox button opens ToolboxMenu. The pencil gives a blue stroke of width 3. The keys switch to red at 15. The reset button removes only the last stroke. The colour, eraser, arrow, close and text buttons behave as before, now through the book's own buttons.